BubbleFast copies bubbleEffectBig line for line. It does the same 0.88x pulse, restarts on enable, cancels both tweens on disable and restores the resting scale. The only difference is 0.3 seconds a half instead of 0.6. Any fix to one can be missed in the other. I want a single implementation of the pulse behaviour, with the fast variant differing only in its timing.

Right now bubbleEffectBig records restScale in Awake and starts the pulse in OnEnable. bubbleEffect1 tweens the RectTransform's localScale down to 0.88x. Its completion calls bubbleEffect2, which scales back up by 1.1363636 and chains to bubbleEffect1 again. Both tweens ignore time scale, and OnDisable cancels id1 and id2 and restores restScale. BubbleFast repeats all of this with 0.3f hard-coded where the big one uses 0.6f. Because of that, the enable/disable reset logic is maintained twice.

I'll have BubbleFast derive from bubbleEffectBig. The base class gets a protected virtual halfTime property that returns 0.6f, and both tween calls use it; BubbleFast overrides it to return 0.3f. I prefer this to a serialized field because existing prefabs keep their current timings without any inspector edits. BubbleFast also stays a distinct component type, so anything that refers to it by type probably still works. The Unity messages in the base are private, and the subclass defines none of its own, so the base Awake, OnEnable and OnDisable should still run for BubbleFast. That is worth confirming in the editor. A test should check that each class pulses at its own half-time and that disabling either one returns it exactly to restScale.